The version helper reads the current version from the version file (or falls back to "1.0.0") but returns the same number it read. Builds therefore never get a new version. Each call should yield a version whose build number is one higher than the stored one, so successive builds are distinguishable.

Right now the method starts from "1.0.0", replaces that with the trimmed contents of FilePath if the file exists, splits it into parts, and parses major, minor and build. Missing parts default to 1, 0 and 0. It then formats those same three values straight back out, so the result always equals the input. Nothing increments, which is the whole bug. The smallest fix is to bump build after parsing and before formatting. I'll leave major and minor as they are, since the need is a new build number, not a policy for minor or major releases. I'll also reword the comment: a missing file now only supplies the starting point, not the final value.

For edge cases, a missing file should now produce "1.0.1". A single-part version like "2" should become "2.0.1". Non-numeric parts still throw from int.Parse, as before. Whether the bumped value gets written back to FilePath depends on code outside this method, so I should check that. Tests should pin "1.2.3" to "1.2.4", the missing-file case, and the short-version defaults.